The audio interface settings dialog is hard to read because several local variables have meaningless or misleading names. The loop over the form's controls calls every child "lbl" though they are not all labels. The three device-matching loops use "jj", "mm" and "hh" for the chosen index. The string passed to the parent page on OK and Cancel is named "aaurl" though it is a status message, not a URL. I want these renamed to say what they hold, with matching comments, and with no change in how the dialog behaves.

Today the constructor-side setup loops over `this.Controls` with a variable named `lbl`, then detaches and reattaches `control_HelpRequested` on each one. The comment above the loop already says it covers every direct child of the form, and buttonPanel sits among them. A reader who sees `lbl` may think only labels get the F1 handler. Calling it `child` fits the comment and the code.

The device setup has three near-identical blocks for audio in, audio out and ring out. Each one sets `SelectedItem` to the saved name, then scans the device list for an exact match and keeps the found index in a sentinel that starts at -1. If the sentinel stays negative, the block falls back for a non-empty list. If not, it assigns `SelectedIndex`. The sentinels are `jj`, `mm` and `hh`, and nothing in those names says which combo box each one belongs to. I'll rename them `inSel`, `outSel` and `ringSel`. The loop counters `ii`, `kk` and `rr` can stay, because they are ordinary indices used only inside their loops.

The most misleading name is `aaurl` in `save_btn_Click` and `cancel_btn_Click`. On OK it stays null and goes to `parent.ResetNextButton`. On Cancel it holds "Unspecified customed audio interfaces!". Either way it is a status or error message and never a URL. The comment on the Cancel line talks about "AAURL" being set to failed status, which makes things worse. I'll call it `errorMsg` in both handlers and reword both comments. The one in save should say a null `errorMsg` means success. The one in cancel should say the settings page marks the audio interface as failed. The message text itself stays exactly as it is, because the parent may show or compare it. I should look at how `ResetNextButton` uses its argument before I word that comment.

The code seems to invite a bigger refactor: the three matching loops are copies of each other, so a shared helper that takes a combo box, a device list and a saved name would remove the repetition. I'm not doing that here. The fallback branches differ in parts I'd have to read closely, the ring-out block searches `aodevList` as the output block does, and merging them raises the chance of a quiet change in selection behavior. This pass should only touch names and comments, so a reviewer can check it quickly and behavior stays the same.

All the renamed identifiers are locals, so no other file needs to change and no public signature moves. Each one must change at every use in its scope: the declaration, the assignment in the loop, the negative check and the final `SelectedIndex` assignment. In the handlers that means the declaration and the `ResetNextButton` call. A missed use would fail to compile instead of behaving differently, so the compiler catches most mistakes. I still need to make sure the new names don't clash with any field or other local in those methods.

A test should pin down the behavior the rename must keep. A saved device name that exactly matches a list entry selects that index, so "Speakers (USB)" is not taken for "Speakers". A saved name with no match selects the fallback entry in each of the three boxes. OK calls `ResetNextButton` with null and Cancel calls it with the unchanged message text. F1 on a direct child of the form opens help once. If these pass both before and after the change, the rename has not changed behavior.